The FORMAT field-filtering routine uses misleading local names. The list of indexes slated for deletion is called `favorites`, and the index being deleted is `mdeIndex`. A reader expects the opposite meaning. The names should say what the values are, and behaviour must stay exactly the same.

The method walks the fields of `_formatInfo[_formatFragLevel]`, the list for the level of the last FORMAT read. Each index that goes to the else branch is recorded. Afterwards those indexes are removed from the list in reverse order, so the remaining recorded indexes stay valid. The logic is sound, but calling that collection `favorites` implies these are fields to keep, which is backwards. `mdeIndex` carries an unclear abbreviation. I'll rename the list to `indexOfRemovedField` and the loop local to `remove`. I won't restructure, for example by filtering into a new list or using RemoveAll, because this pass is meant to be a pure naming cleanup, matching similar renames elsewhere in the parser code.

Nothing outside the method refers to these locals, so no other code has to change. The reverse iteration and its existing comment stay as they are. Existing tests of FORMAT parsing should pass unchanged. A useful one pins that removing several non-adjacent fields leaves the right survivors in their original order.